The club list screen code is cluttered with explicit casts that do nothing. It casts the canvas from the UI singleton to GameObject, casts results of transform.Find(...).gameObject to GameObject, and wraps GetComponent<Text>() and GetComponent<Image>() in casts to the very type they already return. This makes the setup and per-row code harder to read and review. The same noise appears elsewhere, as integer casts around values passed to Math.Min and CountryData.GetCode. I want these redundant casts gone so the code reads cleanly, with no change in what the screen or helpers do.

Right now the screen's setup pulls the game canvas from UI.GetInstance(), finds clubListScreen, the ScrollView, the ClubList anchor and the HelperRow template, and sets the title text. Then for each club row it hooks up the click handler, sets the club name, and starts a coroutine to load the logo image. Almost every one of these expressions is wrapped in a cast to the type it already has. `.gameObject` already returns GameObject. The generic GetComponent<Text>() and GetComponent<Image>() already return Text and Image. The canvas cast only needs to go if gameCanvas is already typed as GameObject on the UI class, and that is worth confirming before I drop it, because otherwise removing the cast would not compile.

Nothing is actually broken here. The need is readability. The extra parentheses around the Text casts are the worst part, because they force the reader to unpick nesting just to see a simple property assignment. I'll remove the casts and leave everything else alone. That means the template-preserving child loop, the deferred-Destroy comment, the listener captured on clubID, and the LoadImage arguments, including the cache key and base URL strings. An identity cast can't change overload resolution for LoadImage as long as its parameter takes an Image, which I should check.

The same pattern shows up in the club and association helpers, where league.NumClubs is cast to int before Math.Min. Dropping that cast is behaviour-neutral if NumClubs is already an int or a narrower type that widens to int. If it were a narrower type, the call would still go to the int overload of Math.Min through implicit widening. I need to check its declared type. In ModalController, key.Value is a short passed to CountryData.GetCode. Without the cast it widens implicitly to int, assuming GetCode only has an int overload. If a short overload exists, the call would bind differently, so I should confirm that too.

Since the behaviour is meant to be identical, the test is simply that the project compiles and the club list still renders. Each row should show the right name and logo, and clicking a row should open that club's own screen. For the other helpers, the club lists they build should still be capped at NumClubs entries.